When launching a solo quest from deck selection, a quest that has already closed can still be started. Launching should be refused with the existing quest-check error dialog, just as an invalid deck already is, so that players cannot enter quests whose window has ended.

Today OnTap_LaunchQuest in MainUI_DeckSelectionController validates the chosen deck and, if the check fails, shows an OK dialog with ERROR_MSG_DECK_CHECK_FAILED and does not proceed. Nothing equivalent seems to guard the quest itself. Quest.SelectedQuest carries a closed_at field, but the launch path probably never consults it, so an expired quest loads the battle like any other. The fix belongs beside the deck check: before loading, inspect Quest.SelectedQuest and, if it is closed, open the OK dialog with the ERROR_MSG_QUEST_CHECK_FAILED text and return. I still need to confirm that key exists in the localization tables and add it if not. I also need to settle what "closed" means. The test implies that 0 means open and a nonzero value in the past means closed, so I probably compare against the current time and treat 0 as never closing.

The existing test is the place to pin this down. After the bad-deck case it restores a valid deck, sets closed_at to 1, taps launch, and asserts that the dialog shows the quest error. It then closes the dialog, resets closed_at to 0, and confirms that the normal launch still loads the battle. That ordering does not show which check runs first, since the deck is valid again before the quest is closed.